The game's state dump only reports the root "pla"/"ene" fighters: their position, facing and which public bool flags are on. It doesn't show which hitbox child objects are currently active under each fighter. It also doesn't show spawned projectiles or skill effects. That makes it hard to diagnose combat bugs from a dump. I want each fighter line to also list its active hitbox children, and the dump to list live spawned objects with their tag and position.

Right now the dump loop walks Active() roots tagged "pla" or "ene". For each one it reflects the public, declared-only bool fields of the first MonoBehaviour and prints the true ones after the position and facing. Anything else in the scene never appears: child objects carrying a BoxCollider2D (the hitboxes a move switches on), and root-level clones spawned by skills. I'll materialize the root list once so it can serve both the fighter loop and a new spawned-object query.

For each fighter I'll collect active objects whose transform.root is the fighter, excluding the fighter itself, that have a BoxCollider2D. I'll append them as " | shows …" only when there are any, so lines for idle fighters stay as they are. The script null-conditional is pointless given how fighters are built, so I'll drop it along with the `flags ?? new string[0]` fallback. That does mean a tagged root with no MonoBehaviour would now throw, which is probably acceptable but worth checking. For spawned objects I'll treat roots whose name ends with "(Clone)" and that aren't fighters as skills. Instantiated UI may also be clones, so I'll exclude any root that owns a button from Buttons(). A name check is crude, but it needs no cooperation from the skill prefabs.

A test should spawn a skill prefab and check that the dump has an "objects:" line with its name, tag and position. It should activate a hitbox child and check that the fighter line ends with "| shows" and that child's name. It should also check that an idle fighter line has no suffix and that clone button roots don't show up.